The security dialogs in the Qdb data layer (change password, create or rename users and groups, update users, delete confirmations, the group list in user tooltips) look up their texts through the strongly typed members of SecurityResources. We want to stop depending on those members, so the code has to stop referring to them while still showing exactly the same localized texts and error messages. This matters because the security features must keep building and behave unchanged for users, in every language.

Right now every message in this class is fetched through ResourceHelper with a key written as nameof(SecurityResources.Something). That covers ChangeUserPasswordErrorText, CreateUserErrorText, CreateGroupErrorText, UpdateUserError (used in two catch blocks), ChangeUserNameErrorText, ChangeGroupNameErrorText, DeleteUserErrorText and DeleteGroupErrorText. It also covers GroupsFromUser and FurtherEntities in the user description, the five DeleteQuestionText variants, and SkippedBuiltIns. The nameof expression only exists to produce the member name as a string. ResourceHelper then resolves that string against the resource type given as a generic argument or via typeof.

The nameof form ties the code to the resource class having a public static member for each key. We are moving away from relying on those members. The same thing is happening with QdbResources in the connection import/export view model and in the search-criteria control. Once those members are gone, or stop being visible, every nameof here stops compiling, even though the lookup never used the member's value. The lookup only ever needed the key.

The simplest change that keeps runtime behaviour identical is to write each key as a string literal equal to the member name. nameof yields the bare identifier, so "ChangeUserPasswordErrorText" is exactly the string that was passed before, and likewise for the rest. I keep SecurityResources itself as the type argument and in typeof, because ResourceHelper still needs it to find the resource set. The Format and Get calls, their arguments and the surrounding logic stay as they are. That includes the catch blocks that log and raise the message and return false, the five-entry limit with the "• " bullet lines, and prepending SkippedBuiltIns followed by two newlines. I considered introducing a class of key constants to keep a single spelling per key. That adds a new type for something the other files are handling with plain literals, so I stay consistent with them.

The cost is losing compile-time checking. A misspelled literal now compiles and only fails when the lookup runs. That matters most on error paths such as the catch blocks, which are rarely exercised. I have to copy each name exactly, including the singular and plural pairs (DeleteQuestionTextGroup versus DeleteQuestionTextGroups, DeleteQuestionTextUser versus DeleteQuestionTextUsers) and the odd one out, UpdateUserError, which has no "Text" suffix. I still need to check what ResourceHelper does with an unknown key: whether it throws, returns the key, or returns an empty string. That decides whether a typo would show up loudly or quietly. Placeholders in the format strings are unaffected, since the argument lists do not change.

Other places probably still use nameof on SecurityResources or similar resource classes and need the same treatment before the build is clean. A project-wide search for nameof against resource classes will find them. The resource files themselves must keep these exact key names.

A test should pin down that every key used here actually resolves for SecurityResources in the neutral culture and ideally in each shipped culture. One option is a test that calls ResourceHelper.Get for each key and asserts a non-empty result that is not the key itself. Another is a test that formats the delete-question texts for the single, plural and mixed cases and checks the arguments are substituted.